The settings and login commands in this view model no longer build against the updated shared utilities. Their command configuration lacks the command's identifying name, and the bare `SettingsPage` reference is now ambiguous. Navigation to both pages should keep working unchanged.

Today `SettingsPageCommand` and `LoginPageCommand` build their configuration with `RCCA(false)`. Those are the only calls in this area that omit the command name. Elsewhere the commands pass `nameof(...)` as the first argument, and the updated `RCCA` probably expects that name first. I will pass `nameof(SettingsPageCommand)` and `nameof(LoginPageCommand)` ahead of the existing `false`, so the other flags stay as they are.

The settings navigation uses an unqualified `SettingsPage`. It probably no longer resolves to a single type after the namespace changes. I will write `Dental.Utils.Pages.SettingsPage` explicitly, as the PS export view model does. I prefer this to adding a using directive, which could make other page names collide. `Pages.LoginPage` already resolves and stays as it is.

Other call sites of `RCCA` and `SettingsPage` across the project still need a look. A check should confirm that the project builds and that both commands still navigate to the right pages.